In the line-item model, changing the quantity makes the UI show stale figures. The discount amount and total bound to the view still reflect the old quantity until something else forces a refresh. Typing a discount amount can also end up with a slightly different amount than what was entered. Bound views should show the recomputed discount and totals as soon as the quantity changes, and an entered discount amount should stick.

In the Quantity setter, the backing field is updated and then PropertyChanged fires for DiscountAmount, Amount, Price, DiscountPercent and Quantity. Only after that does it recompute discountAmount from discountPercent times Quantity times Price. Any binding that reads DiscountAmount or Amount in response to those notifications gets the pre-recompute discount. The fix is to do the recompute first and raise the notifications afterwards. The order of the notifications themselves can stay as it is. A test should subscribe to PropertyChanged, change Quantity, and check that DiscountAmount read inside the handler already equals the new value. With 10% on 3 × 4.50, that is 1.35.

The DiscountAmount setter derives the percent by assigning through the DiscountPercent property. That setter probably recomputes discountAmount from the rounded percent, so 1.23 typed on 1000.00 comes back as 0.12% of 1000.00, which is 1.20, instead of the value entered. I'll write the rounded percent to the discountPercent field directly and raise the DiscountPercent notification by hand, the same way the Quantity setter already writes the field to avoid re-entry. The clamp to 0..100 still goes through the property, so out-of-range input keeps its current path, and that path needs a look. A test should set DiscountAmount to 1.23 on an original amount of 1000.00. It should then assert that DiscountAmount stays 1.23, DiscountPercent is 0.12, and a DiscountPercent notification fired.